The test base class's Start helper both stores the logger window in the shared `logger` field and returns it. That gives tests two ways to reach the same window. I want Start to only launch and show the window, so every test reaches the logger the same way.

Start runs "MiniLogger Configuration.exe" with the quoted data points when any are given. It waits for that to exit, sets up `logger` and `closeButton`, shows the window and pumps messages with Application.DoEvents. It then returns `logger`, which is already a field of the class that helpers like Ctl use. The return value only duplicates state the class holds anyway. It also invites tests to keep a local copy that could drift from the field. I'll turn the Function into a Sub and drop the Return. I won't keep the return and stop using the field, because Ctl and probably other helpers depend on `logger`.

Derived test classes that assign or chain on Start's result will stop compiling. I need to look through them and switch them to the field or to Ctl. Behaviour inside Start stays the same. The existing tests should still open the window, find controls by name and close it, and that is what a check should confirm.